When a cube's shop panel refreshes, the RMB and coin purchase buttons play their scale-in animation, but the active-coin purchase button just pops in with no animation. All the purchase options should animate in the same way so the panel looks consistent.

At the end of the refresh, the code replays a 0.5 scale-in through UIManager.UIScaleTo on each button the earlier branches may have shown: puchseBtn_rmb, puchseBtn_coin, lockBtn and selectBtn. puchseBtn_activeCoin is a field on the same class and is probably shown by one of those branches, but it is missing from this group. So when it becomes visible it appears instantly while its sibling buttons ease in. The simplest fix is one more UIScaleTo call with the same 0.5 duration, placed next to the coin button. That keeps the existing one-call-per-button pattern rather than reworking the block into a loop over a button list.

I still need to check how UIScaleTo behaves on an inactive GameObject. The other buttons are already called regardless of whether they are visible, so the active-coin button should be fine the same way. A test should check that the active-coin button scales in alongside the others whenever the panel refreshes.